Every balance-board test (pinball, ice skating, dodge ball, boxing, flying race, bicycle and others) repeats the same seven-step start-up sequence. It sets the input style, loads, chooses easy difficulty, calibrates, skips help, presses A and runs the countdown. A change to how a board game starts then means editing every suite. Each board test should start its drill in one shared step, differing only in input style. Overlong lines and comments should also be wrapped.

Right now the pinball board test sets s.Player.pInputStyle to REMOTE_WITH_BALANCE_BOARD. It then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown in order. The ice skating and dodge ball tests repeat this word for word. Boxing, flying race and probably bicycle do the same with NUNCHUK_WITH_BALANCE_BOARD. The only thing that varies is the input style, so I'll put the sequence in a SportScene helper, StartOnBoard(scene, style). DrillScene.Start(difficulty) already exists for the non-board path, but it takes a difficulty rather than a style and probably skips calibration, so it doesn't fit here.

The helper has to keep the exact order and the Calibrate(40) value. Calibration and the countdown must finish before the test sets board weights, or the scores these tests assert could shift. EngineHost.ConnectRemote stays in each test, because ice skating and bicycle set it up elsewhere. While editing, I'll rewrap the long Roll comment (and drop the stale Plus-button mention) along with the other long lines. The existing score assertions must pass unchanged, and that is the test.